A marker style that rescales a path into the marker's extent breaks when the path has zero width or height, such as a horizontal or vertical line. The division produces infinite or NaN scale factors and the marker draws wrongly or not at all. Degenerate shapes should still draw sensibly and stay centred in the marker area. The transform objects should also be released reliably.

When objectExtent differs from markerExtent, the current code computes xScale and yScale by dividing the marker's dimensions by the object's. It builds a Matrix that translates the object to the origin, scales it, and translates it to markerExtent's corner. It then clones the path, transforms the clone, and paints it. A zero-width or zero-height object extent makes the division blow up. I fall back to a scale of 1 on any axis whose object dimension is 0, so the shape keeps its natural size there. With a scale of 1, translating only to markerExtent.X or .Y would leave a line pinned to the marker's left or top edge. So I offset the final translation by half the difference between the marker dimension and the scaled object dimension on each axis. For non-degenerate axes that term is zero, so the existing fit-to-extent behaviour is unchanged.

The Matrix is never disposed today, and the cloned path leaks if OnPaint throws. I wrap both in using blocks instead of calling Dispose by hand. Tests should check that a horizontal and a vertical line get finite coordinates centred on the marker's midline, and that a normal rectangle still maps exactly onto markerExtent.